Screens that show the stadium need its building image, but the stadium data object offers no way to load that image's atlas or to find its sprite name. Each screen would have to dig into the underlying building data itself. The stadium should provide both directly.

The stadium class holds its building data in mData and builds an experience table from the stadium rows of ClBuildingBaseTable. It has nothing for drawing the building. MyTownCommon already knows how to do this: LoadUIAtlas takes building data and calls back with the atlas and a sprite name, and FindBuildingSpriteSetting returns the sprite setting. So I will add two thin wrappers over mData instead of copying atlas logic or letting callers reach into mData. One wrapper loads the atlas and passes only the atlas to an Action<UIAtlas>, which needs a System import. The other returns the sprite name. Keeping them separate lets a screen that has already loaded the atlas get the name without loading again.

Two spots still need a check. If FindBuildingSpriteSetting can return null for a stadium with no sprite row, the getter throws, so I need to confirm that every stadium level has a setting. I also need to confirm that onLoaded.Call tolerates a null callback. A test should pin down that the sprite name matches the setting for the current stadium data, and that the callback receives the loaded atlas.